When this command runs for a zone that exists while chain selection is off, which is the default, it reports "Unable to find Zone". In that case the existing zone should be highlighted again and its properties shown, just as a user re-selecting a zone expects.

After `SelectedClear()`, the command looks up `aZone` by `ZoneID`. The constructor sets `ChainSelection` to false, and the only handling inside the non-null branch is for the chained case, which can end with "No Products in Zone" and return true. When `ChainSelection` is false, nothing returns inside that block. Control falls through to the "Unable to find Zone" path, so a valid zone gets treated as missing. The current comment even admits this.

I'll add an else branch for the non-chained case that calls the existing `HighlightAndShowProps()` and returns true. This reuses the existing highlight routine rather than adding new selection logic, and the chained behaviour stays as it is. A null zone still reaches the not-found path. I'm replacing the comment so it describes the behaviour instead of the bug. A test should check that an existing zone with `ChainSelection` false is highlighted, shows its properties, returns true, and does not raise the not-found status.